The check request sent to the server never carries the timeout value: the URL templates expect a different placeholder than the one the code replaces, so the literal placeholder is probably sent instead. The request should contain the real wait value.

Before the request goes out, the code picks either the normal check URL or FUNCLIC_URL_CHECK_EX. It then fills in {CTID}, {FID} and {HWID} from _readerData and _fid, and replaces {TIMEOUT} with timeout. The templates probably spell that slot {WAIT}, so the replace for {TIMEOUT} matches nothing and the server never gets the wait time. I will change the code to substitute {WAIT}. I will not rename the placeholder inside the URL constants, because that would change the documented request format rather than fix how it is filled. I still need to confirm that both templates use {WAIT} and that neither still relies on {TIMEOUT}.

While I'm in this file, I'll drop the using for driverPackageControlCenter.Core.Drivers.Umdf. Nothing here appears to use it, and other files are trimming similar imports. I'll check that the build still compiles. A test should build the URL from each template and assert that the result holds the timeout digits and no leftover braces.